The desktop lyrics window writes its position on a timer from the moment it is created, even if it is never dragged. The position should be saved only after the user moves the window, so an untouched window does not keep writing its placement.

Right now the constructor builds _positionSaveTimer with the WPF DispatcherTimer overload that takes an interval, a priority, a handler and a dispatcher. That overload starts the timer at once. So FlushPosition runs every 300 ms from construction on, not only after a drag. That probably includes the window's initial placement in PlaceInitial. The intent was clearly a debounce driven by OnLocationChanged, but the choice of constructor defeats it.

I will build the timer with the priority-and-dispatcher overload, set the 300 ms Interval, and attach FlushPosition through Tick. That form does not start anything, so only a move arms it. I will add a comment saying so, because the two overloads look interchangeable. I still need to check that OnLocationChanged restarts the timer and that FlushPosition stops it. Otherwise a single move would turn back into repeated saves. A test should confirm that nothing is flushed without a move, and that one burst of moves produces exactly one save after the interval.